The player controller hard-codes array sizes and indices for block, counter-attack and idle animations as bare numbers (3, 2, 0, 1). These silently fall out of step when a block type or idle variant is added, and nothing ties them to the enumerations that already describe those sets. I want these sizes and indices to follow the existing enumerations so the arrays always match the number of defined types. I also want a few needlessly roundabout spots in the same class simplified, with behaviour left exactly as it is today.

Today `m_BlockAnimations` and `m_CounterAttackAnimations` are both allocated as `new string[3]`, and the idle setup builds `m_IdleAnimationsString` as `new string[2]`. It fills slots 0 and 1 with "Idle" and "Idle1" and registers the integers 0 and 1 in the `m_IdleAnimations` probability group with weights 80 and 20. The numbers work only because someone counted by hand. The block arrays are meant to hold one entry per block type, and the idle table one entry per idle variant. The project already has `GameBlockType.BlockType` with an `eBT_Count` member and an `IdleAnimations` enum with `eIA_Idle0`, `eIA_Idle1` and `eIA_Count`. Those are the source of truth, and the literals should come from them.

So I size the two block arrays with `(int)GameBlockType.BlockType.eBT_Count`. For the idle table I size with `(int)IdleAnimations.eIA_Count` and use the `eIA_Idle0` and `eIA_Idle1` members both as array indices and as the values handed to `AddObject`. It matters that the probability group and the string array use the same keys. The value the group returns is later used to index the string array, so both have to come from one enum or they drift apart again. The 80/20 weights and the animation names stay as they are. I could have added a named constant in this class for each size, but that only moves the magic number somewhere else, and the enums already carry the meaning.

One point needs checking before I rely on this. If `eBT_Count` is not 3 or `eIA_Count` is not 2, the array lengths change. That is the intent, but the code that fills the block and counter arrays, and anything that picks from them, should be looked at. A larger array with unfilled slots would hold nulls that end up in `CrossFade`. I expect the counts match the current literals, but I'll confirm it. Likewise `eIA_Idle0` and `eIA_Idle1` should be 0 and 1 so the existing selection logic still behaves the same.

While I'm in this class I also remove a few temporaries that add nothing. In the wall-jump branch, a local is read from `CurrentVelocity`, immediately overwritten with `Vector3.zero`, and then assigned back. That is just setting `CurrentVelocity` to zero, with one extra read of the getter. The getter probably has no side effects, but it's worth a glance. In the intersection check, two branches store the result of `Physics.Raycast` in a bool only to return it. `GetRayCastLayerFlag` and `GetEnemyLayerFlag` do the same with a local `flag`. Returning the expressions directly is equivalent.

Nothing outside this class needs to change, since the enums already exist. The `Debug.DrawLine` calls and the `out` hit variables stay, so debugging output is unaffected.

A test should check five things. The block and counter-attack arrays have the enum's count as their length. Idle selection still yields "Idle" and "Idle1" with roughly 80/20 frequency. After a wall jump the velocity is zero before `StartJump` applies the push velocity. The layer-mask helpers should still return one bit shifted by the named layer's index, and the intersection checks should give the same hit results as before for the same geometry.